The follow-up mail that carries the password builds its body inline, branching on whether the password goes in as a picture or as text. Password insertion should be handled in one shared place, so this mail and any other sender insert it the same way.

When the follow-up password mail is built, the code takes text(property.Signature) as the body. Then it checks property.InsertPasswordType. For GlobalSecToSendPassword.EInsertPasswordType.Picture it calls attachPasswordPicture. Otherwise it replaces the body with insertText(signature, passwordText(property, password), property). This branching probably also exists, or will be needed, wherever else a password is placed into a mail. Keeping it inline invites the text and picture paths to drift apart between call sites.

I will set the body to the signature and hand the mail, property and password to a single insertPassword helper that holds the branch. The helper should read the current body rather than a separate signature variable. That keeps the text path producing the same result as today, as long as nothing changes Body in between. Other places that do this same branching still need a look, so they can call the helper too. A test should cover both insert types. The picture type should leave the body as the signature with the picture attached. The text type should give the signature with the password text inserted, exactly as before.